Throughout the editor classes, many methods store a value in a one-use local variable such as `result`, `redo`, `undo` or `alerter` and then return that local. The extra step adds noise and makes short methods harder to read. Tidy these methods so each returns its value directly, keeping behaviour exactly the same.

In this file, `wantUpdate` puts `true` in a local before returning it. `getDialogResource` casts `this.dialogMap.@get(dialogID)` to `LDialog` into a local. `isDirty` stores `DialogLocalization.haveChanges()` the same way. `MemberwiseClone` and `ToString` do the same with `base.MemberwiseClone()` and `ObjectImpl.jloToString(this)`. None of these locals is read again, checked or logged, so returning the expression directly changes nothing. The cast in `getDialogResource` and the `(Object)` cast stay. In `MemberwiseClone`, the call to `com.ms.vjsharp.lang.ObjectImpl.clone(this)` must stay as its own statement before the return so its side effect still happens first. The attributes above these methods stay untouched.

The same pattern appears in sibling editor classes, such as the null-returning `implementApply`/`implementUnapply` overrides and the command adapter factories, so I am cleaning those up together. No new tests are needed. Existing tests should still pass, with `isDirty` still following `haveChanges()` and `getDialogResource` still returning the mapped dialog.